The round-trip test `SignedInfoWithTwoReferencesOfTwoTransformsGoesToJsonAndBack` uses only one `Transform` in each `Transforms` group. So it never checks that a group holding several transforms survives the trip to JSON and back. The test should cover that case so the second transform in a group is not silently lost.

The test builds a `SignedInfo` from XML with two references, each carrying two `Transforms` elements. Today each `Transforms` element holds a single `Transform`, "a" and "b". After the JSON round trip it checks `Transforms[1].Transform[0].Attribute` equals "b". That only shows multiple `Transforms` groups are kept. If serialization flattened or truncated the inner `Transform` array to its first element, the test would still pass. I want the second group to hold two transforms, "b" and "c", so the inner array has length greater than one.

I'm not adding a separate test, because this one already builds the nested structure and compares the whole object through `Assert.Equal(signedInfo, fromJson)`. I'll change the transforms string and point the explicit assertion at `Transform[1]` expecting "c", which checks both the index and the ordering. The length check of 2 on `Transforms` still holds, since there are still two groups. No production code changes here. If the test fails, the fix probably belongs in the JSON mapping, which I'd need to look at.